The reversal history test only covers a bill that is settled again after one reversal. It never checks what the history window shows when the last action on the bill was a reversal, so the bill is open again. That case needs coverage. Settle in cash, reverse, settle by WeChat, then reverse again. The history should then list three entries, newest first. The top entry is the open bill with no payment lines. Below it come the reversed WeChat settlement and then the reversed cash settlement. Every entry shows the ordered dish, and the tree view still works.

Today the test opens a table, orders one 龙井 at 60, and settles it through a local `settle` lambda. The first settlement is in cash on the original `dining`. It reverses that bill with `ReverseABill`, then settles a fresh `Dining` for the same table by WeChat. The history window therefore holds two panels. The current one is labelled "2" and carries "反结微信:60.00". The reversed one is labelled "1" and carries "现金:60.00", the dish total and a customer count of 3.

What this never exercises is the state a cashier most often opens this window in: the settlement has just been reversed and the bill is open again. In that state the current bill has no payment lines of its own. The window still has to render it at the top, above every reversed receipt, without borrowing payment text from an earlier settlement. No production code is expected to change. If the stronger test fails, the history form's handling of an open bill needs a look.

I want settle-then-reverse to be one unit, done twice. A loop over the cash method (1) and `wechat` does this. Each pass builds a fresh `Dining` from `floor.Tables[0]`, fills its payment list, pays, and reverses. The old lambda took the `Dining` as a parameter only because the first call reused the original object. Reloading each time is more uniform and matches how the second settlement was already done. The reversal keeps using `dining.Meal_BillId`, as the old code did. This relies on the bill id staying the same across a reversal and a new settlement, which the old test never needed to assume. The test name changes to say it covers the open bill.

For the assertions, I cast the panels to an array instead of naming two variables. The labels then come out as "3", "2", "1" in that order, which pins both the count and the newest-first ordering. The open bill, `shown[0]`, must not contain "现金" or "反结微信" in `t_footinsummary.text`. That is the real point: an open bill has no payment lines. `shown[1]` must hold "反结微信:60.00". `shown[2]`, the first settlement, keeps the checks the old reversed panel had: cash line, "菜金合计:60.00" and customer count "3". `Assert.All` checks that every panel, the open one included, has exactly one row whose foodname is 龙井. This proves the open bill still shows its dishes even without payments.

The checkbox part moves to the new indices. Ticking `checkBox1` must show `tv_printbill` and hide `dw_printbill` on the oldest receipt. Its first leaf must start with the food number followed by " 龙井 60". Unticking must bring `dw_printbill` back on the open bill's panel. That confirms the toggle also reaches a panel that has no payments.

Edge cases to keep in mind: the foot summary of an open bill could be empty or null. I still need to check whether `Assert.DoesNotContain` copes with that, or whether `GetProperty` returns an empty string. `Cast<UserDataWindowTree>` will throw if the flow panel ever holds another control type. That is fine, because it would be a real regression in what the window lays out. Linq is already used in this file through `Cast`, so `Select` and `ToArray` need no new imports.